Clicking a toolbar button reports the press twice instead of once. Anything listening to button presses, such as menu opening or tool switching, reacts to one click as if it were two, which can undo or toggle state back. Separately, once a toolbar is torn down and its disposables are released, its colour palette buttons keep being rebuilt whenever the palette colours change. Pen-size tracking likewise keeps running after teardown. A single click should report exactly one press. A released toolbar should stop reacting to palette and size changes, so old toolbars do not leak or keep doing work.

In ToolbarButtonUtilsCrossPlatform, a normal button pushes its MenuKind into buttonPressed from a handler subscribed just above the mouseDown one. It also has a second, separate subscription on buttonContainer.mouseDown that pushes the same MenuKind. A click raises both, so subscribers see two presses. The fix is to drop the mouseDown subscription and keep the other one as the single source. I don't want to dedupe downstream with distinctUntilChanged. Two genuine presses of the same button in a row must still both come through.

The lifetime problem is in ToolbarButtonsCrossPlatform. The palette is rebuilt through robustSubscribe with a ToolbarLayoutBuilder on toolsViewModel.ColorPallet. That subscription is stored in a local IDisposable that nothing ever disposes. The pen-size path does the same with PenSizeMonitor over toolSizes. Everything else in the toolbar already registers its subscriptions through handleDis, so I route both of these through handleDis.Invoke too. That ties them to the same release as the rest. Routing them this way is more consistent than adding a separate teardown hook. The palette comment should also say that rebuilding lasts only until the toolbar's disposables are released.

The test builds the toolbar with createButtons and passes released.Add as handleDis, so it captures every registered disposable. It subscribes to the pressed subject, presses the button at row index 5, and asserts exactly one press. Then it takes the children of row index 10 (presumably the palette grid), disposes everything that was captured, and pushes a new colour tuple through app.Tools.ColorPallet. Finally it asserts the children are the very same instances by reference equality, which proves no rebuild happened. An InlineContext synchronization context keeps any scheduled work synchronous, so the assertions are not racing it.